Several test classes each carry their own copy of the code that sets up a match the way the lobby leaves it: characters in slots, the mode and its rules, then the map loading. They also each carry small helpers such as the mode lookup and invariant-culture seconds formatting. The copies have drifted apart. One always plays Deathmatch and takes a profile tweak, and another knows nothing about bots. Test writers should have one shared way to start a match with any mode, teams on or off, optional rule changes and named players, so tests stay consistent and new ones are cheap to write.

Today each test class has a private StartMatch. The one in the spin/ragdoll tests always picks LobbyController.GameModes[0], forces teams off, and takes an Action<Profile> applied to the saved profile before the lobby characters are built. The lobby/match tests take a mode and a teams flag, and another class adds an Action<GameMode.GameModeInfo> for rules plus bot handling by name. Mode<T>() and Seconds are duplicated too. The bodies are nearly identical: reload scene 0, reload profiles, fill eight LobbyCharacter slots with teams by pairs, set the bot count to zero, load map scene 5 plus its index, call LobbySelected, wait 3.5, and assert MainGame.

The most general variant is the one with mode, teams, rules and bot-by-name. I move that one into the shared test base as protected, together with Mode<T>() and Seconds. Seconds keeps formatting with InvariantCulture but names System.Globalization fully, so the base only needs System.Linq and InControl added. Keeping the Action<Profile> parameter too would make the signature awkward. The only test that uses it sets levelProgress, and that can be set after the match starts through alice.LobbyCharacter.profile. The profile still has to be touched before the kill that ends the match, so the assignment goes right after StartMatch and before GotHit and the score change.

Callers have to adapt. The ragdoll tests pass Mode<DeathMatch>() and teams false explicitly, instead of relying on GameModes[0]. That is probably Deathmatch, but I should check the list order. The lobby tests just gain a null rules argument. The private copies and their now-unused InControl usings go away from each class, along with the one now-unused Globalization using.

One behaviour difference needs care. In the shared version, names starting with "Bot" mark characters as bots. Existing names like Alice and Bob are unaffected, but a human test name beginning with "Bot" would silently change meaning. The tests that should pin this down are the existing ones. They should still reach MainGame with players in slot order. The level-up test in particular should still show the Skeleton unlock when the XP is set after the start.